Adding items to the end of the play queue goes wrong when the request for the current queue count fails. Several append paths read the count without checking that the request succeeded, so a failed call leads to a crash or an insert at a meaningless position. When the count is unavailable, these operations should simply report failure, so callers get a clear result.

In MozartPlayQueueManager, every path that appends to the end of the queue calls _playqueueApi.GetItemsInQueueCount() and then computes index as 1 + countResult.Result.Count. The comment on the first of these even admits that the result is read without checking that the request succeeded. If the call fails, Result is probably null or holds a default value. That either throws, or produces an index that does not point past the last item, and the insert then lands in the wrong place. The same pattern appears in four places: two add methods near the top, the DLNA track path that calls InsertToQueueAsync with ContainerTypeEnum.DlnaTrack, and the PlayQueueLast branch of the insert-option method.

These methods already return bool and already return false early on other failures. Returning false when countResult.IsSuccessful is false matches that behaviour better than throwing or falling back to index 1, which would silently put items at the front of the queue. I'll fix the misleading comment too. A test should mock the count call to fail and check that each path returns false and never attempts the insert. It should also confirm that a successful count still inserts at one past the current count.